The using block at the top of this C# file is broken. Stray code fragments (a closing `});` and a closing brace) sit among the using directives, and some namespaces are imported twice, so the file does not compile. It needs a clean, ordered header so the build works again.

Right now, after the three System usings, the header has three usings: Assets.Model.Base.Common.Settings, Assets.ViewModel.Base.Common.Contextes.Core and Assets.ViewModel.Base.Forms.AllianceSettings. After them come a stray "});" and a closing brace, then the rest of the usings. Those stray tokens are plain syntax errors before any namespace or type declaration. Contextes.Core also appears a second time further down. This looks like a bad merge that left code in the using area. The fix is to delete the stray tokens and the duplicate, and to keep one copy of each namespace.

I am not simply deleting the first three lines. The Settings and AllianceSettings namespaces are probably still used in the body, so I move each one into its alphabetical spot in the list. The stray tokens were probably meant to close a block somewhere in the body. I still need to check that block's braces and parentheses balance without them. To verify, the file should compile with no duplicate-using warnings.